Switching the current product is done in three places. The start-up code, the handler for the product number the board reports, and the product change screen each set the current product item, judgment settings and weight data by hand. These copies can drift apart so that the three no longer match. The main form should own one way to make a given product number current, and every caller should use it.

Today, in the main form's start-up, I compute index = ProductNumber - 1 and assign CurrentProductItem, CurrentJudgmentSetItem and CurrentWeightData from the three collections at that index. The board-reply handler does the same three assignments with value - 1. The product change screen does it through ParentForm with number - 1. If anyone adds a fourth "current" piece per product, or changes the indexing, every copy has to be found. I'll add a public SetCurrentProduct(int number) on the form that takes the 1-based product number, the same value stored in SystemConfig1.ProductNumber, and does the minus one itself. Callers then pass the number they already have, not an index.

The surrounding work stays with each caller: saving counters, storing ProductNumber, and loading average tracking with its own index. Those steps differ between the callers. The local index is still needed in start-up for LoadAverageTrackingFile. There is no bounds check, so a bad number fails just as it does now. A test should check that after SetCurrentProduct(n) all three current fields refer to element n - 1 of their collections.